The event-log writer and the source-listing code never dispose the EventLog object or the registry key they open. Those handles stay alive until the garbage collector gets to them. Each call should release its handle as soon as the work is done, whether it succeeds or throws.

Right now the write path creates an EventLog with new, sets Source, possibly works out the log type, and then calls WriteEntry with Message, EventType and EventId. It never calls Dispose, so the underlying event log handle waits on finalization. The source-lookup routine calls Registry.LocalMachine.OpenSubKey under the Eventlog services path for the given logName and copies the subkey names into the list. It never closes the RegistryKey either. Both types are IDisposable, and in a tool that may run repeatedly, leaking them is needless.

I'll wrap each object in a using block instead of adding explicit Close calls. A using block still disposes when WriteEntry throws and the outer catch handles it, and it also covers the early return true. OpenSubKey can return null. The existing null check stays inside the using, and disposal of a null reference is skipped, so nothing changes there. Behaviour and return values should stay the same. A test should confirm that a write still returns true and that the source list for a known log still matches.